In the mechanic schedule legend logic, a local boolean named just `flag` decides whether a booking can be marked "Atrasado". The name says nothing about its meaning, so readers must trace every assignment to understand the lateness rule. Rename it so the intent (in service or closed) is obvious, with no change in behaviour.

Inside the block that runs when `MotivoCancelamentoAgenda` is null, a local `flag` starts false and is set true in exactly two places: when the legend becomes "Em Serviço" and when it becomes "Fechado". It is then read once, to skip marking the booking late when `DataAgendamento` plus `minutosAtrasoAgenda` is before `DateTime.Now`. The nearby comment explains the purpose, but the variable name itself carries none of it. The "B" branch does not touch the flag, and the comment notes that Paralisado is checked afterwards, so it can still override lateness.

Renaming it to `emServicoOuFechado` matches the Portuguese naming used elsewhere in the method and states exactly the two conditions that set it. I'm renaming rather than restructuring, for example folding the checks into the lateness condition, because the goal is readability with identical behaviour. All four uses sit in this method, so nothing else needs to change. Existing tests on legend colours and descriptions should pass unchanged. A useful test to keep checks that an in-service or closed booking past its time never gets "Atrasado".